Admins have no working way to maintain the general scholarship allocation standards (普通奖学金分配设置). Each standard needs a name, an amount, a working-years start and end, and a remark. From the scholarship menu (leftmenu.aspx?ma=16), a "Scholarship/AllocationStandardSettings.aspx" entry should open a page where an admin can add a standard, see it in the list under a system-assigned code, edit its name and amount, and delete it. When the working-years start is missing, the page should refuse to save and show "请输入工作年限开始日期!". Without this, allocation standards can't be set up through the application.

The scholarship/degree-English test class covers code maintenance, faculty and special scholarships, the research-allowance audit and the degree-English pages. The general scholarship allocation standards have no page coverage, and no data-layer code writes to their table, xj_ptjxjfpszb. I need the settings page wired into the scholarship menu, a logic class that writes that table, and a test that drives the whole add, edit and delete cycle through the browser helper.

For the data layer I'm writing a small class, xj_ptjxjfpszb, with Add, Update and Delete, plus a details class whose six fields are all strings: fpszdm, fpszmc, fped, gznxq, gznxz and bz. The fields come straight from the page's text boxes, so keeping them as strings avoids parsing in the page. Each method runs one parameterized statement through SqlData.ExecuteNonQuery against DbConfig.GetSetting(). Update and Delete key on fpszdm. The amount and working-year columns are probably numeric, so an empty text box must not be sent as an empty string. A small Value helper maps null or "" to DBNull.Value, which also lets an empty remark be stored as null. I'm not adding anything heavier, like a shared repository, because the page needs only these three writes.

Code numbering is the part I most want pinned down. The page, not the user, assigns codes, starting at 101 and counting up. The test shouldn't depend on how many rows already exist in the shared site database. So it matches the first code against a pattern of three or more digits beginning with 1, captures it, and checks that the same code still heads the row after the edit. That proves Update keys on the existing code and doesn't insert a new row. The amount may come back as 1000 or 1000.00 depending on the column type, so the pattern accepts both.

The test also covers several other checks. The menu entry must appear under ma=16 with target="main". Posting btnAdd without txtgznxq must produce the alert('请输入工作年限开始日期!') script rather than a save. A full add must produce a row showing the name, amount, start 1, end 3 and the remark. Clicking btnEdit on that row and posting only txtfpszmc1 and txtfped1 must leave the working years at 1 and 3. That only works if the edit form is pre-filled, and it guards against Update writing nulls into fields the user didn't touch. Finally, LinkButton1 on the renamed row must remove it from the list entirely.

The row commands go through the existing Cmd helper, which finds the LinkButton after the given text, so the test uses the row's name as the anchor for edit and delete. I'm also adding 普通奖学金分配设置(AllocationStandardSettings) to the class summary so the list of pages under test stays accurate.